The test helpers that change settings for one test and stand up a throwaway SMTP server are copied across several test classes. One class keeps private versions of its parameter and ini setters plus a nested fake SMTP server. Another has its own combined setter and a one-shot SMTP routine. The TRIM tests borrow the ini setter from a different test class. I want one shared set of these helpers that every test class can use. This stops the copies from drifting apart and stops unrelated tests from depending on each other's internals.

Right now the shared test support file holds the database and XML helpers (`Db`, `Tns`, `Field`), but nothing for settings or mail. A mail-notification test class has a private `SetParameter` for a column of the single sr_parameters row. It also has an internal `SetIni` for sr_elrilin_ini entries and a nested private `SmtpListener`. The request tests redo much the same work with `SetSetting`, which takes either a parameter column or an APPLICATION ini name, and a static `SmtpOnce` that runs one session on a listener the caller has to start. The TRIM tests call `ComTests.SetIni`, which ties them to another test class for no real reason. There are three ways of doing the same job, and each one returns a restore action slightly differently.

I'll move `SetParameter` and `SetIni` into a public static class in the shared support file and keep their current behaviour. `SetParameter` reads the old column value, updates it, and returns an action that writes the old value back. `SetIni` records whether the group/name row existed and what its data was. It deletes and re-inserts the row with the new value. Its restore deletes the row again and re-inserts the old data only if the row had existed, so a key the test introduced goes away afterwards instead of being left with a null. I'm taking the explicit group argument over `SetSetting`'s fixed 'APPLICATION' group because the TRIM tests need DOCMGMT. Splitting parameters and ini values into two methods is clearer than one method switched by which argument is null. Column names are still concatenated into the SQL, so callers must pass fixed column names, as they do today.

The SMTP listener becomes a top-level public sealed class. It binds to loopback on port 0, exposes `Port`, and runs one accepted session on a background task. That session answers 220 at the start, 354 for DATA, 250 when the lone "." ends the data, 221 for QUIT, and 250 for everything else, logging every line. `Received()` waits up to 20 seconds and fails the test with "no SMTP session" if nothing arrives. `Stop()` closes the listener. It takes just one client, which fits each test sending one mail. The class needs the System.IO, System.Net, System.Net.Sockets, System.Text and System.Threading.Tasks usings. It also calls `Assert`, so the support file needs an xunit using, which is probably already there but should be checked. The greeting is now "220 ext.test ready" where the request tests previously had "rqb ready". Any assertion on the greeting text needs a look.

Callers change to match. The mail test uses `Settings.SetParameter` and `Settings.SetIni`. The request test builds a listener object instead of starting a `TcpListener` and calling `SmtpOnce`, and drops `SetSetting`. The TRIM tests switch from `ComTests.SetIni` to the shared setter. Restoring in reverse order stays with the callers. Any other files that used the old private helpers still need to be found and moved over.

No new behaviour is expected, so the tests to check are the existing ones. The officer-mail and comment-notification tests should still see the MAIL/RCPT/DATA text in the session log. The TRIM tests should still read their DOCMGMT values. After each run the sr_parameters and sr_elrilin_ini rows should be back as they were, including ini rows that did not exist before.